When the player skids, the health bar loses a flat 0.15, but that loss never ends the game. If the skid empties the bar, the level keeps running with zero health. A skid that drains the bar to zero should fail the level, the same as any other fatal damage.

The skid branch plays the skid effect and sets isBusy and isSkid. It then subtracts 0.15 straight from the health bar Image's fillAmount and schedules ResetIdle after 1.5 seconds. Because it writes fillAmount directly and skips setHealth, no death check runs. The old comment even says this path never triggers LevelFail. So a wolf with 0.1 health left can skid to an empty bar and carry on. I could route the loss through setHealth, but I don't know what else that method does, such as animations or clamping. To keep the change small, I'll leave the direct subtraction as it is. After it, if fillAmount is at or below zero, I'll call LevelFail on the GameOverManager attached to Camera.main.

I'll use a less-than-or-equal check, not an equality check, because subtracting 0.15 can step past zero. Unity's Image probably clamps fillAmount, but I shouldn't rely on that. The comment should be updated to say an emptied bar now fails the level. For the test, I'll set the bar to 0.1, put the wolf beside a moving car to force a skid, and assert that fillAmount is 0. I'll also assert that the state has left gameplay, with CAMERAROTATION as the expected state.